PersonWorkReport positions its window and takes its hard-copy screen image by calling user32 functions directly, through its own MoveWindow and PrintWindow declarations. Other screens in the application are moving away from these direct Win32 calls too. The form should set its position and size and produce the captured bitmap through ordinary WinForms, with no platform-specific declarations. Callers should still get a bitmap the size of the whole form, as they do today.

Right now the bounds routine calls MoveWindow on Me.Handle with rect's X, Y, Width and Height, then calls UpdateBounds so the form's Bounds match the window again. Screen_Caputure creates a Bitmap of Me.Width by Me.Height, takes a Graphics and its HDC, calls PrintWindow with flags 0, releases the HDC, disposes the Graphics, and hands the bitmap back ByRef. Both need the Declare Function lines near the top of the class. I'll use Me.SetBounds with the same rectangle and Me.DrawToBitmap over Rectangle(0, 0, Me.Width, Me.Height). That drops the HDC juggling and both declarations. I'll keep UpdateBounds after SetBounds as it is now, even though it is probably redundant.

Some behavior can change. SetBounds goes through WinForms, so it probably respects MaximumSize and MinimumSize. Any MaximumSize adjustment earlier in this routine needs a look to confirm it still comes before the call. DrawToBitmap renders through WM_PRINT and may draw some child controls differently from PrintWindow, such as ones that are hidden or owner-drawn. Whether the title bar and border appear in the image also still needs checking. A test should confirm the form ends up at the requested rectangle, and that the captured bitmap is the form's outer size with visible content.